The yield stress cap equation (460 N/mm²) gets its units from bare N and mm names, pulled in by two separate static imports of the unit system's Force and Length classes. That is easy to misread and can clash with other names. The units should be spelled out plainly, with results unchanged.

Both Calc overloads build the cap as 460 * N / mm / mm. They rely on using static imports of GlobalUnitSystem.Force and GlobalUnitSystem.Length, so the two short names float free in the file. A reader can't tell where N or mm come from. Any other member named N or mm that becomes visible here would probably collide or silently shadow them. I'd rather keep a single using static of GlobalUnitSystem and write Force.N and Length.mm. That keeps the code short but shows which unit family each factor belongs to. It's better than fully qualifying every use or dropping the static import altogether.

The arithmetic stays the same, and so does the TimesFactor multiplication. The logging branches under IsLogginActive are untouched. Other equation classes that use the same pair of imports probably deserve the same treatment. A test should set the global unit system to newtons and millimetres and check that Calc() returns 460 and Calc(0.9) returns 414.